On the purchase-order (nhập hàng) screen, payment and history records are written in a shape that does not match the rest of the app. The summary lines for each payment and for each grid row use the field separator "--->", and the payment entry carries only a day/month/year date with no time, so several payments on the same day cannot be ordered or told apart. Separately, the next invoice number for this screen is looked up in the sales table by a timestamp prefix rather than from purchase invoices. Records should parse and sort like the others, and numbering should follow the purchase invoices.

Right now, when the payment summary is built, each dataGridView7 row is flattened into code with its cells joined by "--->", and str_tomtat joins the date, the amount from textBox437, Form1.static_str_user, Form1.static_str_ten_user and str_noidung_2 with the same "--->". The date in that summary, str_ngay_2, comes from the "dd/MM/yyyy" format, so it drops the time. That summary is then concatenated into str_noidung and stored against str_madon. I want both joins to use "---->" so they probably match whatever the readers of these history strings split on; the split token elsewhere comes from StringPool, so I still need to confirm that reader by checking the token, not by assuming.

For the date I switch to "yyyy-MM-dd HH:mm:ss". It sorts as text, uses the 24-hour clock, and tells apart payments made in different seconds. Any screen that reads this field back, and expects dd/MM/yyyy, will need a look, because it may parse or show the old shape. Entries already stored keep the old separator and date, so a reader may have to accept both for a while.

The numbering branch for so_hd == 1 currently asks ban_tong for hdhocthanhthui values that start with a "dd_MM_yyyy_hh:mm:ss" stamp. That queries the sales side, and with the 12-hour "hh" it can even match a stamp from the wrong half of the day. For purchase invoices the natural source is the highest STT in BangHoaDon_NhapHang where Loai='3'. I prefer this to reshaping the timestamp pattern, because a counter from the right table gives a stable sequence. str_kh_2 stays "m". The catch is that MAX returns NULL when there are no rows of that type yet, and the result is now a number rather than a formatted string. The code that reads str_code_2 has to handle DBNull and an empty first result, and then increment the value. I still need to check that.

A test should confirm that a row summary and a payment summary each split on "---->" into the expected number of fields, and that the date field parses as yyyy-MM-dd HH:mm:ss. It should also check numbering in two cases: with no Loai='3' rows the first number starts cleanly, and with existing rows it continues from the current maximum.